After the user makes a selection, the status line repaints its page, line and column numbers in the wrong font, so they shift up or down from where they were first drawn. A partial repaint should draw the numbers in the status line's own font, at the same vertical position as a full paint.

Right now TerCurFont is a plain field that records which font TextOut/ExtTextOut is supposed to use. Assigning it does nothing to the window's Graphics (TerGr). A partial repaint of the status line probably sets TerCurFont and then draws straight away. The font actually selected into TerGr is whatever the previous drawing left behind, so the glyphs come out at a different height. I could look for every place that sets TerCurFont and add a draw.OurSetFont call next to each one. A missed spot would bring the bug back, though. Instead I'll turn TerCurFont into a property backed by a private CurTextFont, with a setter that also calls draw.OurSetFont(TerGr, value).

Edge case: the setter can run before TerGr or draw exists, for example during construction or with no window, so it must skip the selection when either is null. The getter returns the same font as before, so code that only reads TerCurFont behaves the same. hTerCurFont stays a plain field. The test should take a shot, record the vertical bounds of the dark numbers in the middle half of the status line, and make a selection with SelectTerText. After pumping messages it should take a second shot and check that the numbers' top and bottom haven't moved.